The vendor media import project file schema class no longer builds against the current IClsDataDefinition contract. The interface now exposes the table or view name and the field collection under different member names and requires GetMetaProperties. It no longer declares Description or VisibleToUser. This class, and the sibling schema classes that follow the same pattern, must satisfy the interface again without breaking code that uses their existing TableName, DBFields, Description and VisibleToUser members. The class also needs a field enumeration in scope so that its Fn(Fields.GUID) usage resolves.

Right now the class binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It marks Description and VisibleToUser as implementations of interface members of the same names. GetMetaProperties builds a MetaSchemaProperties holding the "BillingAccount" and "VendorInvoice" action classes, but it is a plain public function that implements nothing. The foreign-key helper near the end of the class calls schNew.Fn(Fields.GUID). That reference needs a Fields enumeration reachable from this class.

The interface has moved on. Its members are now TableOrViewName and DataFields, it requires GetMetaProperties, and it has dropped Description and VisibleToUser. That gives two kinds of failure. Implements clauses that point at members that no longer exist are compile errors. GetMetaProperties is a required interface member that nothing implements. Fields also has to resolve, or the foreign-key code will not build.

The least disruptive fix is to keep the public names TableName and DBFields and only change what their Implements clauses point to. VB lets a member implement an interface member with a different name. Callers in this file already use schNew.TableName, and other code probably reads DBFields directly, so renaming the properties themselves would spread the change. I will keep Description and VisibleToUser as ordinary public read-only properties with the same bodies and drop only their Implements clauses. Whoever reads them through the class keeps working. Anything that read them through the interface will need a look. GetMetaProperties keeps its body and gains the Implements clause. I also add a nested Fields enumeration with GUID and the file's other column names, such as Local_File_Path, File_Name, Import_Date, Status and Total_Cost. This lets Fn(Fields.GUID) resolve inside the class.

Edge cases start with the enum. If Fn maps an enum value to a column by name or by position in the DBField collection, the member names and order have to line up with what GetFields builds. I need to check Fn's lookup against GetFields. The list carries several near-duplicate names, such as Filename and File_Name, and ImportDate and Import_Date. It is unclear which ones actually back columns, so I will leave them rather than guess. GetMetaProperties returns a fresh object on each call, so callers that mutate the result stay isolated.

The same rebinding has to happen in the sibling schema classes: the raw data row table, the invoice import file classes and the archive history class. Each gets the same Implements retargeting, the same Description/VisibleToUser detachment and its own Fields enum. A test should confirm that each class casts to IClsDataDefinition. Through the interface, TableOrViewName must return the class's TblName and DataFields must return the same cached DBFields collection on repeated reads. GetMetaProperties must return both action classes. Fn(Fields.GUID) must produce the expected column name, and CreateForeignKey must still create the relation.